The race scene's controller fails to build because its delayed race start passes the method itself rather than a name. It also has no way to begin recording the player's run as soon as the race loads, so capturing new opponent recordings takes extra manual steps.

SetupRecording attaches a Recorder to car 0, but nothing starts it, so a run is only captured if something calls StartRecording later. I want a global switch, Global.startRecordingOnLoad, that starts recording right after the component is added. AddComponent runs the Recorder's Awake at once but its Start only later. I still need to check whether StartRecording relies on anything set in Start. A test should confirm that with the flag on the recorder is active from load, and with it off it stays idle.

Invoke(StartRace, 4f) passes a method group to an Invoke that takes a string name. The delegate overload comes from an extension method, and C# only binds an extension method when there is an explicit receiver, so the call needs this. I prefer that to passing the string "StartRace", because a rename would then be caught by the compiler. The extension resolves the delegate's Method.Name against this behaviour. StartRace is GameController's own method, so the name resolves correctly. The same fix applies to AdManager's InitBanner call. A test should confirm that the race still starts about 4 seconds after the countdown begins.